Several view model files carry using directives they no longer need, among them namespaces from DIPS.Xamarin.UI and unused internal Core utility namespaces. Clean them up so each file imports only what it uses. This cuts noise and helps loosen the dependency on the DIPS package.

This view model imports DIPS.Xamarin.UI.Extensions, Jalvitor.Udb.Mobile.Core.Utilities.Infra and Jalvitor.Udb.Mobile.Core.Utilities.DataObjects. I believe nothing in the file resolves to a type or extension method from those namespaces. Other view models have the same leftovers: the MicroDeposit ones import DIPS.Xamarin.UI.RadioButtonGroup, the MoveMoney-related namespaces and the BankAccounts and OneTimeTransfer view model namespaces, and one MoveMoney view model imports PendoXamarin. These are probably relics of earlier refactors. The DIPS imports matter most, because they stand between the code and dropping that package.

I'm deleting the directives rather than adding global usings or suppressing the warnings, since the goal is imports that reflect real use. The DIPS Extensions namespace is the risky case: extension methods fail at compile time if a call still needs them, so I'll check each file for such calls before deleting. Xamarin.Forms and Core.Utilities stay in this file. The only real test is a clean build with no new errors; behaviour should not change.